The test helpers can only start a level at its very beginning. Each in-level test has to replay the free-bullets offer and task-page steps to reach live play. Checking a panel that is missing throws instead of returning false, and a test cannot ask which scene is current, so scene changes from buttons such as Retry and Home go unchecked.

Today `Shown` calls `Scenes.Find(name).activeInHierarchy` directly. When the object no longer exists, because it was destroyed or its scene was unloaded, it throws and does not report false. That matters for checks after a scene change. It also matters for popups that the handler may destroy instead of deactivating, though that still needs a look. I'll guard it with Unity's implicit bool, which also covers destroyed objects, not just null. There is also no way to read the active scene name, so I'll add `Scene()` returning `SceneManager.GetActiveScene().name`. Tests can then assert that Retry lands on LoadingScene and Home on MenuScene.

For reaching a level in play, I'll add `Playing(level)`. It wraps the steps a player goes through: `Level`, a short wait, `Closebuttlerpopup`, a wait past the roughly four-second help image, `CloseTaskpopup`, then a settle wait. It returns `UIHandler.Instance`. The waits match the timings the level tests assert, so if those delays change, this helper must change with them. Tests should pin down that pause and the sound toggle work from this state.